Table orders on the Greek register show the wrong figures for discounted items. A discounted line goes out at its already-reduced price and then has the discount taken off again, so the table total is too low. Closing a table with a bill also does not mark the table as paid.

Discounted items should print at their list price with the discount shown as a modifier, the same way normal sales do. Closing a table should leave the table paid.

When table order lines are written, each row with a positive cenapozlava is sent as a Plu at cenapozlava. If cenapozlava is below cena, a Mod for (cena − cenapozlava) × mnozstvo follows. So the discount is counted twice, once in the reduced unit price and again in the modifier. SaleItem already works the other way: it sells at the list price and then applies the "mod". I'll match that by pricing the Plu at Math.Max(cena, cenapozlava). That way the modifier only takes off the difference, and a price set above list still goes through unchanged. Zero and negative prices stay on the separate "dis" path.

The bill overload of table close writes "tag:", "tbo" and the payment, but it never sends the instruction that finishes the table. I'll add a "to" line after AddPayment. Tests should check the open-table total, which is milk 2 × 1.50 less 0.60 plus eggs 3.00, for 5.40. They should also check that closing T6 by card shows the table as PAID.